Serializing or deserializing the import type with DataContractSerializer probably fails because the total file size property has only a getter. Round-trips should work while the total stays strictly derived from the file list, so it can never disagree with the listed files.

Right now the total size property is computed on every read. It sums FileSize over FileDataList and returns 0 when the list is null or empty. The null case covers instances that DataContractSerializer builds without running the constructor. There is no setter, and if the property is marked as a data member, as is likely, the serializer rejects it or cannot fill it on the way back. I could turn it into a stored value with a real setter, but then the total could drift from FileDataList. I could also drop it from the contract, but then the serialized output loses the size.

An empty private setter satisfies the serializer and throws away whatever value comes in. Reads still recompute from the list, so the order in which members are deserialized doesn't matter. I'll update the comment so it no longer says there is no setter. A test should pin down three things: a round-trip returns the sum of the file sizes, a serialized size that doesn't match the files is ignored in favour of the sum, and an instance with a null list reports 0.